The Job11 test starts at level 9, expecting the rating prompt after finishing it. The prompt actually comes after level 7, so the test is set up at the wrong point. It should start where the prompt really appears and still cover five levels in a row, including the every-fifth-level random gift, without the ship dying partway.

Right now the test sets Save.curLevel to 9, boosts only dLv_fireSpeed to 30, plays a level, goes to the menu, and expects LevelCur to read "10" along with the MarkInfo prompt. Later it waits for the gift multiplier to disappear and LevelCur to read "14". The test's comment says nothing about where the rating prompt comes; it only says a fast gun keeps the ship alive through five levels in a row. I'll start at 7 instead, which moves every expected level shown down by two: "8" after the first level and "12" at the end of the five-level run.

I also want the ship to survive five levels in a row starting from that point, so I'll raise dLv_fireDamage to 60 along with the fire speed, and describe it in the comment as a fast, strong gun. The test should still check that the prompt appears and that clicking Mark sets Save.marked. It should also check that the money gained from the gift equals moneyCurCurLevel times the multiplier.